The key/value class is declared twice under the same name in two files. Both declarations define the same three fields and overlapping methods, so the project does not build. The two files also disagree on helpers: one allocates and frees through one module name and the other through another, and each uses a different name for its cleanup method. I want one class split cleanly across the two files, with each member defined once and one cleanup name used everywhere, matching the other classes in this library.

Right now this file declares `gtKeyValue` with its own `m_strKey`, `m_pValue` and `m_iValueSize`, plus `GetValueSize` and a `DestroyKeyValue` that suppresses finalization and then calls `Finalize`. It calls `Module1.@new`/`Module1.delete` and uses `om()` on the failed-constructor path. The other file declares the same class again, with the same fields, its own `GetKey`, `GetValue`, `GetValueSize`, `SetValue` and a `__dtor`. Two non-partial declarations of one type in one namespace cannot coexist, so the duplication has to go.

I am making the class `partial` in both files rather than dropping one file, because `gtMetaData` and `gtMap` are being split the same way. The fields, `GetValueSize` and `__dtor` stay in the other file. The constructor, `GetKey`, `GetValue` and the byte-loop `SetValue` stay here. Here I switch to `Module.@new`/`Module.delete` and route the failed constructor through `__dtor`. That means `DestroyKeyValue` goes away. In the other file, `__dtor` now only calls `GC.SuppressFinalize`. Any remaining callers of `DestroyKeyValue` or `om()` need a look, as do the `Dispose` calls that `gtMetaData` is moving to `__dtor`.

The documented behaviour does not change. The value bytes are still copied, and a zero size still allocates. `SetValue` still frees the old buffer before reading `pValue`, so it must not be passed a pointer into the current value.

A test should construct the class with a key and a buffer, free the caller's buffer, and check that `GetValue` still returns the original bytes and `GetValueSize` reports the right size. It should also call `SetValue` with a different size and check that both the size and the bytes update.